When several files are added to a medium at once and one of them already exists in the archive, answering "No" to the overwrite question ("Datei überschreiben?") abandons the whole batch. The remaining files are never copied or linked, and the grids are not refreshed. Declining should skip only that one file. Separately, clearing the "verliehen bis" date field throws an exception. It should leave the cached loan date unchanged.

In the file-import loop, when targetName already exists, I ask with VeldaLinMessageBox whether to overwrite. On Yes, I copy with overwrite. On No, the code does `return`, which leaves the method entirely. That skips every later file in the list and also skips RefreshGrids at the end. The right behaviour is `continue`, so only the declined file is left out: it is neither copied nor given a database link. The loop then goes on to the next file, and the refresh still runs afterwards. I'll reword the comment to match. A test should select three files with the middle one already present, answer No, and check that the first and third are copied and linked and the grids refresh.

In verliehenBis_ValueChanged, the code casts EditValue straight to DateTime. When the editor is cleared, EditValue is null and the unboxing cast throws. I'll use a type pattern instead, so AusleiheBis is only written when the value really is a DateTime. A cleared field then keeps the previous cached date. DataChanged is still set either way. A test should clear the field, expect no exception, and find AusleiheBis unchanged.